CRC validation of received packets is broken. A packet parsed from a received buffer keeps only one byte of its checksum. Validation then compares the recomputed CRC against a value it has just overwritten itself, so corrupted packets can never be detected. Received packets should carry their full two-byte CRC from the wire and be checked against it. Buffers too short to hold that CRC should be rejected.

The BasePacket(byte[] data) constructor reads slaveId, function and length from indexes 0–2. It then assigns only data[3] to p_crc, so the high checksum byte stays zero. MINSIZE is 3, so the length check lets through a buffer that lacks even that one CRC byte, and reading index 3 can run past the end. I'll raise MINSIZE to 5, covering the three header bytes plus two CRC bytes, and take the checksum from indexes 3 and 4, high byte first, into p_crc_high and p_crc_low. This probably means the wire order is high then low. I should confirm that the properties combine into m_crc in that order.

ValidateCrc calls ToByte(), which rewrites m_crc from the current fields, so the comparison afterwards sees the freshly computed value. Rather than restructure ToByte or add a separate serialise path, I'll save m_crc before the call and restore it right after. The comparison then uses the received value, and ToByte keeps its behaviour for senders. Overrides of ValidateCrc in derived packets need a look for the same pattern. Tests should cover three things: a 4-byte buffer is rejected, a packet with a correct two-byte CRC validates, and flipping either CRC byte makes validation fail.